Two document-manager web API client calls, the one fetching a folder's mapped roles and the one fetching folder hierarchy detail, return an untyped object. Every caller has to cast or re-deserialize the payload itself, which is error-prone and hides the real response shape. Both calls should return a strongly typed list of role-mapping details, so callers get compile-time checking and can drop their own conversion code.

Right now the interface declares GetDocManFolderMappedRoles and GetDocumentManagerFolderHierarchyDetail as returning Task<object>. The implementation calls PostAsJSon<object, object>, so the JSON is deserialized into a generic object and the structure is lost. The response is a list of role-mapping rows, and DocumentManagerRoleMappingDetail already models that. It lives in the Marine.VoyageReporting model namespace, so I need that using here and in the implementing class. I'll change both signatures to Task<List<DocumentManagerRoleMappingDetail>>. The implementation switches its response type parameter to match, and the request stays object. The core DocumentManagerAPI client's GetDocManFilesLinkedModulesCount gets the same treatment.

I'm leaving the request parameters as object rather than inventing request types as well. That keeps this change to the response side only. Changing the return type breaks any caller that expected object, so every call site needs checking and its manual casting or re-serialization removed. A test should post a sample payload and assert that the result deserializes into populated DocumentManagerRoleMappingDetail items. It should also check that an empty array comes back as an empty list.